In the management list page, the pager links carry the current filters (sift, naviid, naviname, membername, key) in the query string. Values with spaces, ampersands, non-ASCII text or other special characters break the links or lose the filter on the next page. Paging should keep each filter value exactly as entered.

The pager string is built by appending each filter to the query as raw text, for example "&key=" followed by key, and then handing it to ManagePage.BiuldPageHtml together with getFormUrl and "?page={@page}". If a search key holds "&", "=", "#", spaces or Chinese characters, the resulting URL either splits into extra parameters or gets mangled. The value read back on the next page then differs from what the user typed. The fix is to URL-encode each value at the point where it is appended. That keeps the existing conditions (sift not "all", the others not empty) and the parameter names unchanged.

I encode only the values, not the whole assembled string, so the separators stay literal and BiuldPageHtml can still substitute {@page}. HttpUtility needs System.Web in scope, which I still need to check in the file's usings. A test should page through results with a key containing "&" and non-ASCII text and confirm the filter survives unchanged.